The mobile app no longer builds against the updated SolvoVia shared library. Its language and user-data enum members have been renamed, and the way a language's feature entry is looked up has moved. The model and view-model code needs to follow the library's current API so the app compiles again. Names, descriptions and availability must keep working as they do now.

In this model, IsAvailable, GetName and GetDescription each call a static GetFeature(Type). That helper is probably brought in by the SolvoVia.Common.Localizations using directive. The updated library now exposes the lookup as an extension on the language type, so I call Type.GetFeature() instead and drop the now-unneeded using. I am not adding a local wrapper that keeps the old static call. It would only hide the library's API. The behaviour has to stay the same. A missing feature still counts as unavailable and is never passed on as null, and GetName and GetDescription still return null through feature?.title and feature?.description.

Elsewhere, enum references have to be renamed. English becomes ENGLISH, UILocale becomes OTHER, and Undefined becomes NULL. The locale-style members such as ZH_HANS become descriptive names. UserDefaultHint and ExerciseSessionResult get new names too, and an unused MobileBackend.Intro using has to go. Tests should check that flag paths, display names and the availability of a language with no feature still resolve as before.